Grid search "find all" has no way to be pointed at where its results should go. Matches should appear in a new results tab of a chosen tab control, refreshed in batches at a configurable interval, so a long search shows progress without the UI choking.

The recipient already exposes Parent and Tab, and OnMatch appends findings. Its comment notes that matches can arrive while a flush is copying the list. But nothing in the class sets Parent, creates the findings list or drives the flushing, so there is no way to build one aimed at a tab control. I am adding a constructor that takes busyMessage, abortButton, parent and flushInterval. It passes the first two to the base and sets Parent. It creates the list and starts a Timer with the given interval, wired to OnTimerTick. I want periodic flushes instead of pushing each match to the UI, because adding a row per match would swamp the grid on big result sets. A Windows Forms timer also keeps the flush on the UI thread.

Some things still need a look. OnTimerTick must exist and probably creates Tab on its first flush. The timer must be stopped, with a final flush, when the search finishes or the abort button is pressed. Otherwise the last matches are lost or the timer keeps ticking. Callers elsewhere need updating to pass the tab control and interval. A test should check that every match ends up in the tab even when matches arrive during a flush, and that the timer stops after the search ends.